On phones set to a decimal-comma locale such as German, the game misreads its data tables, which write decimals with dots. Weapon values like the M4's 0.12 fire rate come out wrong. Numbers from the game's tables should read the same whatever the device's regional settings are.

The config readers call float.Parse with no culture, so the current thread culture decides the decimal separator. Under de-DE the dot in "0.12" is treated as a group separator, so the value comes out wrong or the parse fails. The ad-settings reader shows this plainly: every offerwall, ad and video percentage is parsed that way. I am passing CultureInfo.InvariantCulture at each call site. I could instead force the process culture at startup, but that would also change how text is shown to the player. Being explicit at each parse keeps display in the player's locale and reads the data files in one fixed format. The weapon table parser probably uses the same bare float.Parse, so it needs the same fix, and I should check the other table readers too.

To pin this down, one test switches CurrentCulture to de-DE and checks that a fresh player's M4 fire rate equals 0.12f. It restores the previous culture in a finally block so other tests don't inherit German settings.